The remote server browse dialog has two problems. Closing it leaves the caller's FTP connection in whatever folder the dialog was last showing, not the folder it was in before. Typing a name before picking any entry gives an unreliable target. In folder-only mode, a typed name should select that folder inside the directory currently shown.

The constructor saves exFTPConnection.ServerDirectory into old_directory and then switches the connection to the requested directory. Nothing switches it back afterwards, so the caller's connection keeps the dialog's location. The directory field is probably filled only when the user picks an entry. fileNameTextBox_TextChanged only replaces fileName, so a name typed straight away is checked against an unset directory. I seed this.directory from ServerDirectory in the constructor, right after the switch. I restore old_directory in OnFormClosed rather than in the OK and Cancel handlers, because then the title-bar close and Escape are covered too.

In directory-only mode (selectDir true, selectFile false) with non-empty text, the typed text should set directory to ServerDirectory plus server.GetSlash() plus the name. This reads the directory the dialog is showing at the time the user types. The sibling dialog has the same constructor and handler and needs the same edits. Tests should check three things: the connection's directory after closing by any route, a typed name with no selection, and the composed folder path in directory-only mode.